The diagnostic and calibration code has many casts that change nothing: an int cast to int, a uint to uint, a string to string, a double expression wrapped in a double cast. They clutter the code, draw redundant-cast warnings from the analyzers, and make a reader wonder whether a conversion really matters when it does not. I want these no-op casts gone across the scanner diagnostics, status decoding and calibration code. Behaviour, numeric results and the saved normalization and calibration files must stay exactly the same.

The present code converts values that already have the target type. The Rectangle overloads of FindAvgInArea and FindAvgPaperInArea cast Area.Left, Right, Top and Bottom to int before passing them on. The dark check computes dFiveN as (double)StreamBitInfo.bitsMaxVal * 0.05. The end of diagnostics casts comboOMRMode.SelectedIndex to int before adding one. None of these casts changes the value or picks a different overload, so they are just noise, and the analyzer flags them.

Before I drop each cast I need to confirm the operand type. Rectangle is probably System.Drawing.Rectangle, whose edges are int. If it were RectangleF, the cast would be a real truncation and removing it would break the call to the int overload, so I will check the using directives. For dFiveN, multiplying by the literal 0.05 already promotes bitsMaxVal to double, so the threshold stays the same whatever integer type bitsMaxVal has. SelectedIndex is an int. In the other files the same rule holds. uiStatus is already a uint. The path variables passed to Save are already strings. The fGain expression divides by 65535d and so is already double. STATUS_ABNORMAL_TERMINIATION uses 0x40000000, which fits in a positive int, so the unchecked cast does nothing there. A value of 0x80000000 or above would still need it.

This is a deliberate small sweep. I am not fixing other oddities, such as the misspelled constant name, because renaming it would reach beyond a no-op cleanup. A test should show that the build succeeds without those redundant-cast warnings. It should also show that the diagnostics, the dark-check threshold, the gain calculation and the normalization and calibration saves give the same output as before on the same input.